When a merchant context names an HTTP proxy but gives no proxy credentials, requests skip the proxy and go straight to the service. Setups that must go through an open proxy therefore fail. Also, a context with a proxy host but no HttpProxyPort is accepted quietly. I want any configured proxy to be used whether or not credentials are set. A host without a port should be refused at registration with "HttpProxyPort cannot be null or empty".

Today the comm code sets up the handler's proxy only inside the branch that checks `config.getProxyCredentials() != null`. Without credentials, the host and port are read and stored but never attached, so the request goes direct. I'll set `webrequesthandler.Proxy` to a `WebProxy` for the proxy address and turn on `UseProxy` before the credentials branch. A credentialed setup still builds its own proxy inside that branch. The validation helper in the utility code returns true for an empty value, which is probably why a missing port passes registration. Making it return false for empty input should surface the port message. I still need to check its other callers, in case any of them relies on empty counting as valid.

For tests, I'm adding a case to the broken-context theory that sets only the proxy host and expects the port message. I'm also adding a listener acting as an open proxy that records the first request line, and asserting it begins with a CONNECT to the service host on 443. Loopback addresses bypass proxies, so the service URL has to use an unresolvable `.invalid` host. The listener answers 502, so `send` is expected to throw.